In the Spikes collision handler, the locals holding the player's and grandma's ICharacter use an underscore-prefixed, capitalized style that reads like a field. Rename them to the usual lowercase local style so they match the rest of the codebase. Behavior must stay the same.

Right now, when something enters the spikes, the tag is checked against Tags.Player and Tags.Grandma. For each match, GetComponent fetches an ICharacter into a local named _Player or _Grandma, and then Damage(1) is called on it. The leading underscore and the capital letter make these look like member fields, which is misleading inside a method. The same clean-up is needed in other places where collisions cause damage, such as the Boss damage code and RoofTile. So I rename these to player and grandma. I am not merging the two branches into one helper. That would be a structural change, while this pass is only about naming.

The logic is unchanged. The tag comparisons, the damage amount of 1, and the pushable branch all stay as they are. Both handlers still assume that a tagged object carries an ICharacter. If that component is missing, the result is still a null reference, just as it is today. Nothing else refers to these locals, so no other code needs to change. A test only needs to check that a Player or Grandma collision still applies one point of damage.